The report engine's default-count canvases hold the item indexes returned by ReportChartHelper.GetItemIndexesWithGroupHeaderCanvas in a concrete List<int>. That ties these callers to one collection type. Once the helper hands back a general list instead, the engine should still build and should count the same items as before.

In three places the engine stores the result of GetItemIndexesWithGroupHeaderCanvas in a local declared as List<int>. Two of them are the DefaultCount_ cases, one fed by definition and the other by reportDefinition. The third is a child-canvas branch that also reads ItemIndexLo and ItemIndexHi from childCanvasData. The helper's return type is probably becoming IList<int>, and with a concrete local these assignments would no longer compile. The simplest fix is to declare each local as IList<int>. Converting the result back with ToList() would copy every time for no gain.

I still need to check how each local is used after the assignment. List-only members such as Sort, BinarySearch, ForEach or AddRange would not be available on IList<int>. Indexing, Count, Contains and foreach still work. Other callers of the helper elsewhere in the project probably need the same change.

A test should run a grouped report through each of these canvas paths and pin down that the counts are unchanged. It should include an empty result and a child canvas whose low and high item indexes cut through the group.